Several test classes each carry their own private copy of the same small helpers: making a new ID, storing rows in the test database, and creating an appointment. The copies differ slightly in signature. Those helpers should exist once and be shared by every test class, so a fix or change to them is made in one place.

In PodosatRecetteTests, the private NewAppointment builds a Guid ID, opens the database with Database.Open(), adds an Appointment with a random patient ID and a start of DateTime.Now, saves, and returns the ID. Other test classes repeat this with small differences. Some take a patientID and start that are required. One has optional defaults. Others repeat NewID and Add. I'll move them into one static test-data class with an optional patientID and start. A single signature then fits every caller: this file calls it with no arguments, and the exam tests pass both values. A `using static` import lets every call site stay as it is, with no shared base class or other wrapper needed.

In this file I drop the local copy and add the import. Total and the tests stay as they are. Where a class defined a private helper with the same name as an imported one, I have to remove the private copy, or the class copy wins and the duplication remains. I'll probably also check whether the Guid and Podosat7Entities usings are still needed here. No new test is needed. The existing suites should still pass, and that shows the shared defaults behave as the old copies did.